Under Mono, a button that a program inserts into the Radar toolbar with Buttons.Insert never shows on the bar. Programs that add their own actions to the shared toolbar lose them. Every button, inserted or added, should appear. The toolbar should also have an image list whose magenta parts are transparent.

Today the RadarToolBar constructor sets TextAlign and fills Buttons with the standard set through AddRange: the company open/close buttons, the include, delete, filter, locate and print actions, separators and the about button. A program that later calls Buttons.Insert to place its own button among these gets the button into the collection, but under Mono it is not laid out on the bar. Buttons passed to AddRange do appear. So when the handle is created I copy the collection through ICollection.CopyTo, clear it, add the same buttons back in the same order, then call base.OnHandleCreated. Rewriting every caller to use Add would lose the position Insert gives, and inserts made after the handle exists still need a look.

The toolbar also has no ImageList yet. I create one in the constructor with TransparentColor set to Magenta, so buttons with images drawn on a magenta background show up clean. A test should open a form whose toolbar received a button through Insert, force its handle to be created, and check that the button is still in Buttons at the same index as before.